The device driver type picker displays vendor names such as Axis, Sony, Onvif or Adtec, but those names do not match any driver type name, so parsing them back to a driver type fails. Those vendor names should resolve to the existing driver types without changing any stored numeric values.

The enum names each driver by protocol, for example AxisVapix, SonyHttp, OnvifSoap and LocalDigitalIo, and ends with ExperimentalDriver = 999. The type converter, whose "019" prefix is unclear to me, shows plain vendor names instead, and there is no member by those names. So Enum.Parse on a displayed or saved vendor string has nothing to match. I plan to add alias members that reuse the existing values, such as Axis = AxisVapix and Adtec = LocalDigitalIo, after a trailing comma on ExperimentalDriver. I prefer this to a separate lookup table because aliases work with Enum.Parse and with any serializer that goes by name, and no stored numbers move.

There is a catch. With duplicate values, ToString on a value may return either name, and Enum.GetNames and GetValues now return extra entries. Any code that fills lists from the enum or compares ToString output probably needs a look. Tests should check that every vendor name parses to its intended protocol value, that the existing values are unchanged, and that ExperimentalDriver is still 999.